The comparison operators on the line types (numeric, boolean, string, object) and a few nearby spots carry casts that add nothing. Each null short-circuit casts both operands to object, and the loop evaluator and the int-to-constant conversion box or widen values by hand. This is noise that hides what matters. I want these casts tidied across the codebase with no change in behaviour. Null handling in the overloaded == and the Compare helper must still yield a constant result. The loop must still treat a missing condition as true.

In the overloaded == operators for BooleanLine, StringLine and ObjectLine, and in the shared Compare helper for NumericLine, a null check on either operand returns a constant. That constant comes from (object)l1 == (object)l2, or its != form in Compare. Only one of those casts is needed. Once l2 is cast to object, the user-defined operator taking two line types is no longer applicable, because object does not implicitly convert to a line type. So l1 == (object)l2 still binds to plain reference equality and cannot recurse back into the overload. That is the property I must keep, since recursing here would overflow the stack.

I am keeping the guard (object)l1 == null || (object)l2 == null exactly as it is. Both casts there are needed to avoid calling the overloaded operator against a null literal. In Compare, the f == Equal delegate check picks between == and != and stays the same. The only change is that l1 now loses its cast in both branches. One thing to watch is whether the compiler reports a possible unintended reference comparison when a typed operand meets an object operand. If it does, I need to decide whether that warning is acceptable.

The same cleanup applies in other files. The int-to-ConstNumericLine conversion can pass value directly, since int widens to double. The loop's missing-condition case can use a bare true, because the conditional still has type object given Execute's result. Tests should check that comparing a line with null, and null with null, returns the right constant without recursion. A for loop with no condition should still run until break or return.